Several benchmark readouts show wrong numbers. Millisecond and second values such as average frame time, P99, P99.9, worst frame, landing load time and the non-MB comparison deltas do not print one decimal place. The trailing "1" is copied into the output as a literal, so readings are misleading. This affects the on-screen hero cards, moon and phase tables, and the text and markdown reports. Every such value should show a true one-decimal reading. Also, when history is empty, any current status message should still be visible instead of being hidden behind the "no runs" placeholder.

The results screen builds its hero cards, the per-moon table and the phase rows with interpolated strings. FPS values use "0.0", but most millisecond and second fields use "0.1": AvgMs, P99Ms, P999Ms, MaxMs, LandingLoadSec, and the diff inside DeltaText for any unit other than "MB". In a .NET custom numeric format, only "0" and "#" are digit placeholders. A "1" is copied through as a literal character. So "0.1" never gives a rounded tenths digit. The value loses its fractional part and picks up a stray "1", and a worst frame of 47.8 ms looks like a different number. The mistake was probably copied by hand, because it sits right next to correct "0.0" formats on the same lines.

The fix is to use "0.0" wherever one decimal place is meant. I'm not adding a shared formatting helper. The call sites already use inline formats, the wrong ones are easy to list, and a helper would touch every line for a one-character fix. The MB branch in DeltaText stays at "0" on purpose, since megabytes are whole numbers, as its comment says. LandingSlowestMs in the landing card subtitle stays at "0" as well, because whole milliseconds are right there.

The same pattern is in ReportStore's text and markdown output: the moon table rows, the phase rows with P99Ms and MaxMs, the worst-frame delta and the landing-load summary. I'll fix those too. Otherwise the exported reports would disagree with the screen. Column alignments like ",7:" and ",4:" stay as they are, because only the format part after the colon changes. The worst-frame delta computes its own sign with a ternary before the value. Switching to "0.0" keeps that working, because the sign only depends on the comparison, not on the format.

Separately, the history tab returns early when there are no runs, after drawing a centred "No benchmark runs recorded yet." label. If a status message was set, for example after clearing or importing, the user never sees it on that path. I'll draw _statusNote as a small TopLeft label near the bottom of the body before the early return, placed at ih - 22 with height 20 and the full inner width iw, in Ui.Main at size 13, and only when the note is non-empty. That keeps the empty-state message centred and the note out of its way.

To keep this out of the already large UI file, I'm making BenchUi partial. ReportStore is made partial the same way. BenchUi is already split across more than one file, so every declaration of it has to carry the partial modifier, or the compiler will reject the duplicate class. I still need to confirm where _statusNote is declared and set, and that it is reset properly between rebuilds.

A test should format a few known values, such as 12.34 ms, 0.05 s and a negative diff, through DeltaText and the report builders. It should check that they come out as "12.3", "0.1" and "-x.x" style strings with no stray literal digits. MB deltas should still be whole numbers. It's also worth checking that the report table columns still line up with the new width, and that an empty history with a set status note renders both labels.